When no colour is chosen in the grid's colour editor, committing the edit still repaints the current cell's back colour, so the cell turns black instead of keeping its colour. An empty colour should leave the cell's existing background alone.

After an edit is committed, the code reads `_editor.Value` into `vll` and always sets the current cell's `BackColor` to `Color.FromArgb(vll.R, vll.G, vll.B)`, dropping alpha on purpose so the colour stays opaque. If the value is empty, its R, G and B are all zero, so the cell gets opaque black. I will guard the assignment with an `IsEmpty` check on `vl` rather than trying to repair `vll` or use a default colour. Doing nothing is the right result for "no colour". `vl` is declared outside this block and is a different variable from `vll`, so I still need to confirm it really holds the same selected colour. If it does not, the guard should test `vll`.

`pr_Grid.Refresh()` and the `_ValueChanged` event still run in both cases, so listeners see a commit even when nothing is painted. That seems harmless, but it is worth checking. A test should commit with an empty value and check that the prior `BackColor` is kept. It should also commit a semi-transparent colour and check that the cell gets the opaque RGB version.